The sign-up and settings tests need to match how the app behaves now. In the sign-up validation test, the strong and weak passwords are chosen to fit the old strength rule. "sunshine" should be accepted for sign-up and "sunny" should be refused as weak. The settings test also writes a throwaway "Probe" list into the saved configuration, which has nothing to do with what it checks. The test should only check that the saved basic and user data reload correctly.

The sign-up sequence in the test walks through the errors in order: missing name, weak password, missing confirmation, mismatched confirmation, then success. It uses "secret" as the weak password and "secret1" as the good one. That makes the test depend on a password rule where adding a digit is enough. Other parts of the strength check are probably changing alongside this, so I am switching to "sunshine" as the valid password and "sunny" as the weak one. I still need to confirm which rule the `Users_WeakPassword` check applies, so that "sunny" fails and "sunshine" passes for the intended reason. The confirmation step keeps its case-sensitive mismatch with "Sunshine" against "sunshine", so `Users_PasswordsNotMatch` is still exercised. The assertion after the mismatch step still expects no errors once the two passwords match.

In the settings test, the "Probe" entry writes a `List<int>` under "Probe", saves, reloads, and reads it back as "probe". That mixes in behaviour the test is not about: generic list round-tripping and case-insensitive key lookup. It also leaves an extra key in the stored configuration. I am dropping it and keeping the `Load` call plus the checks that `BasicData.DeviceId` and the user's `Info.Email` reload under `BASIC_DATA_KEY` and `USER_DATA_KEY`. Those are what sign-up is expected to persist.